When several callers draw a sequence number from BHZT for the same table at the same moment, UpdateBHZT1 (per store) and UpdateBHZT (global) can hand the same REC_NUM to more than one caller. These numbers are used as record identifiers, so duplicates cause collisions and corrupt data under load. Each call should return the value its own increment produced, so that numbers drawn at the same time for one table are always distinct. The existing return conventions should be kept: "0" when nothing was affected and "" on an exception.

Right now both methods increment REC_NUM inside a transaction on dbprovider, commit, and only then read REC_NUM back through DbHelper.SelectAll. That read probably runs on a separate connection outside the transaction. Once the commit releases the row lock, another caller can increment the same row before this caller reads it. Two callers can then both read the later value, and the earlier number never gets returned. The comment in UpdateBHZT1 says plainly that the read happens after commit, outside the transaction.

The fix is to run the select through dbprovider.ExecuteTable on the same provider, before DbHelper.CommitTransaction. While the row lock from the update is still held, the value read is exactly the one this transaction wrote. I considered a database-side returning clause or a separate lock. Moving the read and commit is the smallest change and keeps the existing catch path, which presumably rolls back, covering the read as well. I need to update the comments in both methods so they say the value is read before commit. The "0" and "" return conventions stay as they are. I should also confirm that ExecuteTable on the provider really uses the open transaction.

A test should create two fresh BHZT rows: one scoped to a store FDBH and one with a NULL FDBH. It should call UpdateBHZT1 and UpdateBHZT in parallel, 200 calls split between them, and assert that all results are distinct. It should also check that each sequence reaches 100, which shows no increment went unreported. Finally, it should delete the rows afterwards.